Several test setups each repeat the same cleanup of what earlier tests leave behind: a stopped sync, a logged-in session, database records and files in the sync folder. The copies have already drifted in step order. I want one shared reset that every test uses, so state can't leak between tests.

Right now this test's setup does its own cleanup. It flips SyncManager's IsStoped back to false by reflection, calls ImageService Logout then Reset, drops the DB, points FileManager.Folder at the fixture's sync folder, and deletes and recreates that folder. RunningProgram's constructor and FirstSyncDownloadsTheAccountAndUploadsTheFolder do nearly the same thing. RunningProgram calls Reset before Logout. The sync test skips the IsStoped step and does not recreate the folder itself. When the next piece of leftover state shows up, each copy would need the same fix.

The fixture already owns SyncFolder, so it is the natural place for one Reset method that all three call. I'll use the Logout-then-Reset order and set FileManager.Folder after the folder is recreated. That ordering probably doesn't matter, but it needs a check. The tray context setup and the _folder assignment stay as they are. The test to pin down is that these tests pass in any order, sharing one fixture.